The database adapter is hard to read in a few spots. The read/write check in the open path goes through a using-alias named RuntimeResources that actually points at the DataAccessModeEnum type, so `RuntimeResources.ReadWrite` looks like a resource lookup instead of an enum value. The cached catalog field is called `_dtmCatalogRecord2`, and project creation stores its result in a temporary only to return it. The project manager also tests writability with a bare `AccessMode > 0`. Please clean these up so the code says what it means. Behaviour must not change.

In the adapter, the open path rejects read/write access with `dataAccessMode == RuntimeResources.ReadWrite`. `RuntimeResources` is a using-alias for `OEMFDTContainer.Runtime.DataAccessModeEnum`, so the name hides that the check compares enum values. The unaliased name, `DataAccessModeEnum.ReadWrite`, is what the project manager already uses in its create path. I drop the alias and write the enum name directly. That should resolve because the file already imports the runtime namespace. The build will confirm it.

The catalog field `_dtmCatalogRecord2` is lazily created in `IDBAdapter2.GetDtmCatalogRecord` via `??`. I rename it to `_dtmCatalogRecord`, since the "2" only echoes the interface type. The caching stays as it is: the first call builds a `DTMCatalogRecord` from `_dtmCatalogLocation`, and later calls return that same instance. Where the adapter creates a project and where `ProjectManager` creates a new record, each stores the result in a local and returns it on the next line. I return the expression directly. I could keep the locals for debugging, but they carry nothing.

In `ProjectManager`, writable records are picked with `r.AccessMode > 0`. I change this to `> DataAccessModeEnum.ReadOnly` and update the comment to match. This keeps behaviour only if ReadOnly's underlying value is 0. I still need to check that against the enum definition before relying on it, and I will confirm it there rather than assume it. If the value differs, the filter would select a different set of records and change which count hits the "impossible state" branch. Tests should confirm three things. Opening with ReadWrite still throws ArgumentException on "dataAccessMode". Repeated GetDtmCatalogRecord calls return the same instance. Creating a project under an existing name still throws ProjectAlreadyExistException, while a new name returns the created record.